This entity wraps an inner Item, but it throws a null reference exception when it is drawn, when its bounding box is asked for, or when its primitives are listed while Item is null. An entity with no item should draw nothing and report an empty box and an empty primitive list instead of crashing.

Three members of this entity dereference Item without checking it. The draw method calls Item.AddDrawItemsToDrawEntity on the draw list it builds, GetBoundingBox returns Item.GetBoundingBox(), and the primitive-list method builds a PrimitiveList from Item.Clone(). When Item is null, each of these throws. For drawing I use a null-conditional call, so the draw list comes back without the item's content. For GetBoundingBox I return default(Box). That is probably an empty or zero box, and I still need to check whether callers that merge boxes treat it as empty. For the primitive list I build the list first and add the clone only when Item is set. That way the caller always gets a list it can change, just an empty one when there is no item.

The GC.KeepAlive calls and return paths stay as they are. Other members that touch Item still need a look for the same problem. Tests should build the entity with a null Item and check three things: drawing does not throw, GetBoundingBox returns default(Box), and the primitive list is empty.